Two faults in the monthly recap area need fixing and guarding with tests. First, when the top-ups (Доплащания) window opens with no rows and the user presses Delete, the user should get no message or error at all. Second, the employer-paid part of the deductions recap must come out as the plain sum of each record's own employer-paid amounts when the worker takes several records of one staff category in turn. The total of all deductions must stay correct alongside it. Both matter because users hit them in normal monthly work, and the recap figures feed the company's reports.

The recap worker in FrmRecap takes one accounting record after another and hands each to UdrajkiSumi. UdrajkiSumi adds that record's deductions into the Rekapt under the staff category's column. The employer-paid item is a Tip55 with otRabotodatel set, and it goes under RekElementi.UDRRAB_Vsichko. The total of all deductions goes under RekElementi.UDR_Vsichko. The employer-paid figure probably does not accumulate from each record's own amount across calls. That is the part I fix in the product code. The fix is the real work, and I want a test that pins the arithmetic down.

I don't want the recap worker, a database or a real form in the test, so I build the input by hand. One Schetovodna holds an empty SchetovodnaCollection for the month. It gets a summing Pero 501 of 400 and a Tip55 of 100 paid by the employer, both with smetnataSuma set so nothing recalculates them. I get a FrmRecap through FormatterServices.GetUninitializedObject and suppress its finaliser, since the constructor would pull in far more than the method needs. Then I call the private UdrajkiSumi by reflection twice, for category 1, the month, true and Konstanti.NullDate. That is the same order the worker uses. The test asserts 200 under UDRRAB_Vsichko for key 35 and 800 under UDR_Vsichko for key 25, which is exactly two times each record's own amount. Any carry-over between calls, or double counting, breaks one of the two numbers. Checking both also keeps the fix from disturbing the ordinary total.

For FrmDoplastaniq I open it with an empty filter after setting rabMesec and tekMesec to the test month, show it and pump events. Then I call bIztrii_Click by reflection with a null sender, inside the Dialogs.Closing helper, which returns the texts of any message boxes shown. The test asserts that list is empty. With no current row, the handler should simply return instead of asking for confirmation or reporting an error. The guard itself goes in the form.

Other test files are being added and extended at the same time. They cover the personnel, staff-list and reference forms on the FirmaDB fixture, plus a helper there that records an employee change with its own date and hours. These sit beside this work and are not changed by it.